Imola results for a sample ID with a hyphen suffix (e.g. "LAB1-2") are stored wrongly when one message carries several results. Every observation should store the base lab number ("LAB1") with the suffix ("2") recorded separately, not just the first result.

Right now, when labNo contains a '-', the code overwrites labNo with its part before the hyphen and takes the part after it as fd. It is probably the same labNo that the check sees on each result frame. Once it has been cut down, the next R frame finds no hyphen, so fd is no longer taken from it, and that result probably loses its suffix. Trimming the variable in place is the cause. I will leave labNo whole, read fd from it each time, and trim only where the observation is built, so obs.LabNo gets the part before the hyphen. A side effect is that labno is then set to the full value with its suffix, so I still need to check what reads labno.

The test helper needs to be able to read back the Suffix column. The Imola test should send one sample with a suffix and two results, and expect both rows as "LAB1|TSH|2.5|2" and "LAB1|FT4|1.1|2".